The test classes (finance, login, messages and the others) leave each app running when a test ends. Dialogs stay open, background work keeps waiting on them, and exceptions thrown on the app's async work go unnoticed. Each test should clean up what it opened and fail when the app's background work threw.

Right now FinanceiroTests and the other test classes are plain xUnit classes with no teardown. A test ends as soon as its assertions end. Whatever dialogs are still queued in Dialogs.Pending stay unanswered, so async work may be blocked on them when the next test starts. Exceptions from async void handlers and continuations never reach the test at all. The helper Programa is getting an Encerrar method. It answers leftover action sheets with their Cancel choice and alerts with false, then rethrows the first error collected by a SynchronizationContext that Iniciar installs.

The least intrusive hook is IDisposable. xUnit disposes each test-class instance after every test, pass or fail, so Dispose => Programa.Encerrar() runs each time, and I add using System for IDisposable. Putting the call at the end of every test would be skipped when a test fails early. Encerrar also has to cope with no app having started, which is why it checks for a null context. A good test is one where a command throws on a background thread and the test still fails.